The 12Keys instrument's voices misbehave when clips are queued. A clip queued on a voice that is already past its peak can stay silent instead of fading in. A clip queued on a voice whose current clip ends before the switch can also cut into the clip queued after it. Separately, turning on isLoops does not make every sounder loop: the sounder placed in the scene keeps its own setting. Players should hear every queued note, and looping should apply to all twelve voices.

In A12KeysScr, the sounder already in the scene becomes Obj_sounder[0] and is the source for the clones. Today it keeps the loop value it has in the scene no matter what isLoops says. I will set its loop to true when isLoops is on, before the clones are instantiated. That covers slot 0, and the clones probably inherit the value when they are copied. The queued-clip problems probably sit in the voice's fade and switch timing inside A12KeysSounderScr. SounderScr in the sequencer seems to share the same pattern, so it needs the same fix and a matching test.

In the instrument tests I want three checks. First, press key A, wait, queue Keys_sounds[4] on voice 2, and assert that voice 2 is playing at a volume above zero. Second, queue clips 5, 6 and 7 on voice 3 with short gaps between them, then assert that clip 7 is the one loaded. Third, reload Scene1, set isLoops before the sounders are generated, and assert that all twelve sounders loop, including slot 0.